In ColorsCodec's color decoding loop, the local holding each 16-bit color is named packedRB. It actually holds the whole packed color, with red, green and blue in it, so the name misleads readers. The name should match what it holds, and decoding must stay exactly as it is.

Inside the loop over dstColors, the code reads two bytes little-endian into a local called packedRB and moves readPos forward by 2. It then takes red from the top 5 bits (shift by 11), green from the 6 bits at shift 5 (mask 0x3F), and blue from the low 5 bits (mask 0x1F). Because green comes out of the same value, "RB" misdescribes it. The name is also easy to confuse with DecodeRB, the helper applied to the red and blue fields.

I'm renaming the local to encodedColor and leaving everything else alone: the shifts, masks, read order and the DecodeRB/DecodeG calls stay the same. I'm keeping it a single local rather than splitting the channels into separate variables, so the change is a pure rename with no change in behavior. The related renames in IndexCodec and elsewhere follow the same idea. A round-trip test on a known RGB565 buffer should give identical decoded colors before and after.